The test that covers a refusing or unreachable controller does not cover the case where no controller is configured at all. When the farm policy's list of delivery controllers is empty, starting the agent should still leave it Active but unregistered, and it should not try to register with any controller. This needs a test so the behaviour cannot regress unnoticed.

The existing test builds a Linux BrokerAgent and starts it twice. The first time the controller refuses, and the second time `ProtobufCommon.controllerSocketFile` is pointed at a path that does not exist. After each start it asserts that `agent.State` is `BrokerAgentState.Active`. A third case is missing: a policy with no controllers at all. I can drive it the same way by opening the policy key `Software\Policies\Obrotro\VirtualDesktopAgent` through the PAL `Registry().LocalMachine`, setting `ListOfDDCs` to an empty string, and starting the agent again. I restore `controller.test` in a finally block so later tests still see the usual controller, the same way the socket path is restored. That means the file needs the `Pal.Registry` using. I am assuming `controller.test` is what the fixture normally holds there, and I should check that.

State alone is not enough here, because Active is also what the unreachable case gives. So I record `seen = RunningAgent.Controller.Calls.Count` before the start. Then I assert that `CallAfter(seen, "Iregistrar.Register")` is null, which shows the agent did not even attempt to register. I rename the test so its name covers the missing-controller case as well.